Order-level promotion tiers are being dropped wrongly. The check compares the money amount on the tagged lines with the tier's Num, but Num is a quantity threshold. For example, 2 units at 15 come to 30, and that drops a tier with Num 50. The check should compare item quantity, so tiers apply or drop according to how many units were bought.

In the loop over orderPromoPreferences, for each preference key I sum Count * JPrice across the ptypeEntityList lines whose PromoVchCode matches that key. If the sum is below pre.Value.Num, I queue the key for removal after the loop, since removing while enumerating would throw. That sum is an amount, but Num is a count. So any line with a unit price other than 1 distorts the comparison, either way. Cheap items wrongly drop a tier, and expensive items wrongly keep one.

The fix is to sum Count alone and compare that against Num. I keep the collect-then-remove pattern unchanged. I don't consider switching Num's meaning to money, since the tier definition is quantity-based. One thing probably still needs a look: whether Count can be fractional or negative on return lines. A test should pin it down: 2 units at 15 against Num 50 drops the tier. With Num 2, a tier that the amount check kept at 30 is also kept under the count check, because 2 is not below 2.